The "Exact group dimensions…" command, in both the Edit ribbon and the object context menu, is wired to a handler named `OnOpenOpeningResizeClick`. That name sits right next to `OnResizeOpeningClick`, which does something different, so the two are easy to mix up. The handler name should say what the command does, with no change in behaviour.

Today there are two resize handlers on the commands object. `OnResizeOpeningClick` calls `Owner.OpenOpeningResize(false)` and backs the "Resize opening / cabinet boundary (S)…" button. `OnOpenOpeningResizeClick` calls `Owner.OpenOpeningResize(true)` and backs "Exact group dimensions…" in the ribbon and in the context menu that appears for non-ceiling objects with a `KitchenBayKey`. The second name is nearly an anagram of the first and hides that it is the exact-dimensions path. Anyone wiring a new entry point could easily pick the wrong one and flip the boolean without noticing.

I'll rename only the handler and leave `OpenOpeningResize(bool)` and its argument alone, so behaviour stays identical. Every caller has to move together: the ribbon `Click` registration and the context menu `size.Click +=` subscription. I'll search the project for any other references before building, since a missed one won't compile. Worth a manual check that both entry points still open the dialog in exact-dimensions mode.